The UDO metadata cache drifts out of sync with the database. Three cases cause it. When an object is updated without a log table, CanLog gets forced off even when a log table is set. After an update, the cached line list can hold child tables that were never registered. And removing an object leaves its stale cache entry behind. The cache should mirror what the database actually holds, because later comparisons and change detection depend on it.

Right now the update path has an unconditional else branch that sets userTable.CanLog to tNO. That else is the alternative to the earlier branch, whose condition I still need to check, so CanLog can be switched off even when logTable is non-empty. I want that reset to happen only when logTable is null or empty, so it matches entry.CanLog = !string.IsNullOrEmpty(logTable) in the cache. The cache refresh also replaces entry.Lines with every key in udoLines. Some of those child tables may not exist on the object, probably because adding them is handled elsewhere or not at all. So I keep the previous entry.Lines and only carry over requested lines whose TableName is already there. I compare case-insensitively, but I store x.Key as given, without upper-casing, which keeps the comment true. I expect existingLines to be non-null, but that still needs a check. A null udoLines still leaves an empty list.

In Remove, the success branch sets metadataChanges but leaves the cache untouched, so the object still looks present. I'll call _cachedUdos?.Remove(uid) there and change the summary to say the object is removed from the cache too. The null-conditional covers a cache that was never loaded. Tests should check three things. CanLog stays on when a log table is given. Requesting a new child table does not add it to the cached Lines, while an existing one keeps the requested casing. After a successful Remove, the entry is gone from the cache.